Baking times of an hour or more show the wrong minutes in the cake tin's hover. An hour-long cake hides its minutes entirely, and 3660 seconds reads as 1 minute. The hover should count whole minutes, hours included, so long recipes read correctly, for example 60 or 61.

SetTime turns the seconds into a TimeSpan and reads its Minutes component, which runs from 0 to 59 and drops the hours. At 3600 seconds both Minutes and Seconds are 0, so both labels hide. Anything over an hour shows only the leftover minutes. The comment above even describes this as intended. I'll test and print the truncated TotalMinutes instead, so 3600 gives 60 and 90 still gives 1 and 30. Seconds stays as the component, which is exactly the leftover within the minute. TotalMinutes is a double, so the test becomes TotalMinutes < 1 and the text casts to int.

The dough dispenser hover has the same Minutes-based split. It drives its root visibility and minutes label from it, so it and its doc comment need the same fix. A test should set an hour-long recipe and check that the tin shows "60" with no seconds label. It should also set 3690 seconds on the dough and check that the dispenser shows "61" and "30".